The form's variables region has built up fields nobody uses anymore: a CalrivanXLS instance, several DataRow holders, a pile of ID and string fields, a sheet counter, a rated Cv default and a custom Cv table. This clutter hides which state the form really depends on, so it should be cleaned out.

The variables region declares a CalrivanXLS object built when the form is, five DataRow fields (drServiceCond, drSelection, drActuator, drGraph, dr), ten integer IDs, eight strings, sSheetOf, iRatedCv and dtCustomCvAndTravel. Many of these probably have no readers or writers left in this partial class. Similar unused declarations are being removed from the sizing selection and accessories forms, so this fits a wider tidy-up. Only iLItemList, iPosTypeID, sFlowDirection, sPosType, sAcutorModel and bSizingCalDataTable look like they are still in use, so I keep those and drop the rest. I am not marking the fields obsolete first; outright deletion makes the compiler find any remaining reference for me.

The main risk is a reference in another part of the same partial class, such as the designer file, or a use through reflection. Any of these would stop the build or fail at run time, so I need to search the whole project for each removed name. Dropping the CalrivanXLS field also drops its creation when the form is built, so I should check that its constructor has no side effects something else relies on. This change should not alter behaviour. To confirm that, the project should build cleanly, and opening the form and driving the actuator paths that use sPosType, sFlowDirection and iPosTypeID should behave as before.